Many web-service test classes each carry their own private copy of the same helper that runs an INSERT and returns the new identity, and the copies have drifted slightly apart. I want one shared helper that all the tests use, so the logic lives in one place.

In this test class, NewTicket calls a private static Insert. That Insert appends "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the SQL, runs it through ServiceDatabase.Scalar, and converts the result with Convert.ToInt32. Other test classes have the same method, but some skip the CAST and rely on Convert.ToInt32 to turn SCOPE_IDENTITY()'s decimal into an int. I am putting a single public static Insert on ServiceDatabase, next to Scalar. It uses the uncast form, which is fine because Convert.ToInt32 accepts either type. I am deleting this local copy and adding "using static Mimerex.Tests.WebService.ServiceDatabase", so NewTicket and any other Insert calls resolve to the shared helper with no change at the call sites.

Every copy has to go in the same step. One class already imports LookupTests statically and probably relied on its internal Insert. Once that copy is removed, the class needs the ServiceDatabase import. If both copies stayed visible through using static, the calls could become ambiguous. The duplicated Unique helper is a separate cleanup, and I am leaving it alone. This is a refactor, so the existing tests are the check: they should still compile and pass, and NewTicket should still return a usable ticket id.